When the friend's DM lookup fails in the Chat006 test, the test crashes with a null reference instead of a useful message. The failure should instead say that the friend finds no DM with the player, and include the backend's error text, so the real cause is visible.

Right now the test connects as user "1002", sends a DmExists request for the player's user id, and reads exists.ClientDmExists.ThreadId directly. If the backend replies with an error instead of a DmExists payload, ClientDmExists is probably null. The test then fails with a NullReferenceException, or it carries an empty thread id into the history polling loop. That loop runs up to 60 attempts waiting for "Second line", so it would spend its whole budget before failing with a misleading message.

I'll read the thread id with a null-conditional access. Then I'll assert right away that it is not null or empty, and put exists.Error in the assertion message so the server's reason shows up. I'm choosing an early assert over letting the polling loop time out because it fails at the actual point of failure. Nothing else in the file needs to change. The assertion should hold whenever the DM exists, and it should clearly report both a missing payload and an empty id.